The text variable panel accepts a variable name that contains spaces, such as "Сумма договора". The DOCVARIABLE field that gets inserted reads the name only up to the first space, so the field never resolves to the stored value and the document ends up showing an error instead of the text. Users should be stopped before anything is written to the document. They should get a clear message that a variable name must not contain spaces, the same way they are already told to enter a name when the name is empty.

The panel's validation currently rejects only an empty name, showing "Введите название переменной" and returning false. Any other string goes through. The variable is then stored, and the field is built from a code shaped like " DOCVARIABLE name \* MERGEFORMAT ". Word splits field code arguments on whitespace, so a name with a space leaves the field pointing at the first word only. That variable doesn't exist, and the user gets Word's "variable not defined" error rather than their value.

I'll add a second check right after the empty-name check. It uses the same MessageBox style and the same caption "Текстовая переменная", shows "Название переменной не должно содержать пробелов", and returns false. I'll test with name.Any(char.IsWhiteSpace) rather than Contains(' '). Tabs, non-breaking spaces and other whitespace break the field code just as badly, and a pasted name could easily carry a non-breaking space. That needs System.Linq. I'm not quoting the name inside the field code instead. Rejecting the name is simpler, and the rest of the code probably assumes the name is a single token wherever it builds or parses these fields. I haven't checked that everywhere, though, so it still needs a look. Since the check runs before anything is inserted, a rejected name should leave the document untouched.

One edge case is leading or trailing spaces. Whether those are trimmed before the empty check depends on how name is read, and I should look at that. If the name isn't trimmed, a name like " Total" is now refused. That is stricter, but it's consistent with what the field can actually handle.

The panel test gets a new opening step. It fills txtName with "Сумма договора" and presses btnInsert under Modal.Answer, collecting messages. It then asserts that exactly the new message appeared and that the document's CustomXMLParts count is still 0, which proves nothing was stored. After that the existing flow with "Total" goes on as before. A comment will note that a DOCVARIABLE field reads the name up to the first space.

While in the test file, I'm also cleaning up the two source-update tests. Both create a temp folder under "docmaker-tests" and delete it at the end, but a failed assertion skips the delete and leaves workbooks behind. I'll pull that into an InFolder helper that runs the body inside try/finally, so cleanup happens even when a test fails. Both tests then become expression-bodied calls to it. Their bodies stay as they are.